When stock-on-hand cost per unit is set to be taken at the start of each month, the per-unit cost is wrong in the first months. It is either never worked out for the first period or it comes out negative afterwards. Units sold should cost the average of what was bought, as a positive value, so that price per unit and stock balance are correct.

In the first branch of the stock loop, the code sets profitAfterTransferToStock[i] and reduces actualvalueLast and actualbalanceLast, but it never assigns cost[i]. That period's cost is probably left at zero. The later branch works out StockBalance from cost[i - 1] and then builds a new average. However, it forces that average negative with Math.Abs(...) * -1, so each later month starts from a missing or wrongly signed cost. I will compute cost[i] in the first branch before actualvalueLast is reduced, so the cost reflects the month's opening stock. It uses the same form as the later branch: addToStock plus the remaining units times the multiplier, over actualvalueLast. It also uses the same guard that sets cost to zero when actualvalueLast is 0, which avoids a divide by zero.

In the later branch I drop the negation and keep the cost positive, and I update its comment to match. The existing * -1 factors in the balance formulas stay as they are, so the sign is probably handled there. The test should use the start-of-month timing setting with 10 units added at 500 and 2 units sold in each of months 0 and 1. It should assert a PricePerUnit of 50 in both months and stock balances of 400 and 300.